In the MowCow slot lobby, items the player owns but has not put in use cannot be used from the item panel. Choosing such an item and pressing Use does nothing, and no use request goes to the server. The Joker slot lobby already handles the same case. The MowCow lobby should do the same: an owned item whose CowKing mark is clear should be usable and send its use request, while items already marked in use should stay blocked. Without this, players cannot put their MowCow items to use.

In `TUI_Item`, `CheckCanUseItemNewObj` decides per game type whether a "new object" item can be used. It handles type 118 and the Joker slot branch, which reads `JokerSlot_ObjMark` and allows the item when the mark at `vItem.Value_1` is 0. Type 123 has no branch, so it falls through to `return false`. The existing comment says so directly: type 123 counts as a newer slot game but has no mark array checked, so its items always fail. That is the cause of the bug.

The fix follows the Joker pattern. I'll add a `GameType == 123` branch that reads `GameInfo.RoleMgr.Base.CowKing_ObjMark`. If the array is null it returns false. If `Tools.Get_ArrayMark` gives 0 at `Value_1`, it returns true. The 118 branch's comment describes a missing mark array as the player having no data for that game yet. I'll match the Joker branch's null→false behaviour instead, because CowKing uses the same per-slot mark layout. The stale comment about type 123 has to go. Probably nothing else changes in the use flow, but the send path for these items still needs a look.

The test should seed three CowKing items owned by 123. Items 105 and 107 have marks 0 and 2 set, so they are in use. Item 106 has mark 1 clear. The test enters the MowCow slot and dismisses the welcome box. It then opens the item panel, selects the first list entry and presses Use. It should check that (8,1) goes out carrying item 106's ID as an int with no time-limited index, with the body exactly "6A00000000". This test assumes 106 is the first entry in the list, and the fixture data should make that hold.